The Pelvanor Ubidium timing device still leans on the client and competition code. It reports its state through a connection-state type of its own instead of the one the communication layer shares for lines, remote connections and, now, timing devices. The device address always uses port 443, so a unit reached through a different port cannot be set up. Turning the device on or off in its settings does not notify anything bound to that setting. The device should sit cleanly in the communication layer, report the shared states, take a configurable port that defaults to 443, and announce changes to its enabled flag.

Today the device file pulls in evdaro.Client.Connection and several competition namespaces: Class, Event, Marathon and Timing.Ranking. Its connectionState field starts at ConnectionState.INACTIVE. Connect reports CONNECTING, and the passings, status and second passing loops each switch to ACTIVE on the first response they get. Disconnect reports INACTIVE unless isReconnect is set. In the settings class, Hostname raises OnPropertyChanged but Enabled is a bare auto-property that starts at true. Url is built as "https://" + Hostname + ":443", so the port cannot be changed.

The communication layer already has a ConnectionState enum in evdaro.Communication. Its comment says the timing device has its own. With ITiming, ITimingSettings and the event args now living in evdaro.Communication.Timing, keeping a second enum would mean translating at every boundary. The cleaner move is to map the old values onto the shared ones: INACTIVE becomes Disconnected, CONNECTING becomes Connecting, ACTIVE becomes Connected. The initial state then becomes Disconnected. Once nothing in the file uses the client or competition namespaces, I drop those usings. The compiler will tell me whether any type from them was still referenced here. I also update the enum's summary so it names timing devices as users rather than pointing to a separate type.

I keep the existing guard of comparing against Connected before calling OnConnectionStateChanged, so each loop raises the transition once and not on every response. The isReconnect path keeps skipping the Disconnected report, so a reconnect does not flash a disconnected state. Only the names change here; the behaviour stays the same.

For the port, I add a property defaulting to 443 and build Url from Hostname and that property. I make it a setting rather than deriving it from the hostname string, because it is cleaner to edit and persist as its own value. JsonTimingSettingsConverter deserializes into the concrete type, so a saved file without the port should come back with the initializer's 443. That is worth a test rather than an assumption. For Enabled, I give it a backing field and a setter that calls OnPropertyChanged, matching the way Hostname already works, so a bound UI reflects the toggle. Callers elsewhere that compare against the old enum members or reference the client-side connection type will need updating. I still need to look at which ones do.

Tests should pin down several things. Url equals "https://" plus the hostname plus ":443" by default, and it follows a changed port. Setting Enabled raises PropertyChanged. A new PelvanorUbidium reports Disconnected before Connect. A round trip through JsonTimingSettingsConverter keeps both Port and Enabled. Reading a settings object that has no port field yields 443.